When the unit config asset at "GS2/UnitConfigs" is missing, the config manager only logs an error and carries on with an empty unit list. Lookups then fail later, far from the real cause. A missing config should fail loudly at load time.

Right now the constructor loads the TextAsset, logs "ConfigDataManager: missing GS2/UnitConfigs" and returns early if it is null. Because the field `units` is pre-initialised to an empty list, the manager then looks healthy. Every later `GetUnitData` call probably just finds nothing, and the failure shows up somewhere in unit spawning instead of at the load. I would rather drop the early return and the empty-list default. Then the constructor reads `Resources.Load<TextAsset>(UnitConfigPath).text` directly and deserialises `UnitConfigTable.units`, and a missing asset throws at construction time. The same spirit runs through the other files, where defensive guards that hid bad state are being removed.

One edge case: if the JSON parses but has no `units` key, `units` ends up null. The old code did the same for a present asset, so that behaviour is unchanged. I still need to check how `SingleBase` handles a constructor that throws, so the instance doesn't end up half-built. A test should pin down two things. With the asset present, `units` is populated. With it absent, constructing the manager throws instead of producing an empty list.